The PDF split and stamping code is harder to read and maintain than it should be. In the split path, the variable that holds the total page count across all parts is named as if it counted parts, and its comment has to explain that away. The page-numbering and watermark paths each repeat the stamp font family name as a string literal, three times in all, so a rename of that font could miss a copy and make the stamps fall back to some other font. Clean this up with no change in the output or in the progress values.

In the `pdf.split` branch, `PdfPageSelection.Split` returns the parts. `totalParts` is the sum of the lengths of those parts, so it is really the number of pages that will be copied. Progress then runs as 20 plus 55 times `++processed / totalParts`, advancing once per page. The comment above it admits that the name is misleading. I rename the variable to `totalPages` and reword the comment to match. The arithmetic and the per-page step stay exactly the same.

In the stamping method, the `pdf.number` case builds its 10 pt font from the literal "BelsarelStampSegoe". The watermark case builds its 48 pt font and then its scaled font from the same literal. Three copies of a magic string that must match whatever name the font is registered under is the kind of thing that drifts. I point all three at `StampFont.Family` so one place owns the name. That is probably where the font is resolved as well, but I still need to check that the value is exactly the current string. If it differs, the stamp font would change without anyone noticing. Only the family name moves. The sizes, the `XFontStyleEx.Regular` style, the cap of 80% of the shorter page side with a 48 pt maximum, the translate to the page centre and the -35 rotation all stay as they are.

A few nearby names and comments have the same problem, so I fix them in the same pass. In the compress-to-target path, the `setLength` flag really means the source already fits the target, so it becomes `fitsTarget`. A doc comment on the unused element-key set in the tags helper gets more precise wording. None of this changes behaviour.

Since nothing should behave differently, a test should pin down that a split reports per-page progress and ends at 75 after the last page of the last part. It should also confirm that numbered and watermarked pages still render text in the stamp font family, with the watermark size never above 48 pt.